The trend graph control does not paint reliably onto the surface its paint event hands it. When it is rendered into a bitmap, for example to save or print a graph, the output comes out incomplete. Its labels take the parent's foreground colour, so the text colour set on the graph has no effect. Masked spans are clamped to a time range other than the graph's own. Its layout does not follow the control when it is resized, and each paint leaks pens and brushes. The graph should draw fully and only onto the given surface, leave that surface usable afterwards, respect its own text colour and time range, and keep its layout on resize.

In the paint routine, the drawing variable gra is reassigned from this.CreateGraphics() inside the try and disposed in the finally. So whatever surface the routine was meant to use, part of the drawing goes to a fresh window surface rather than to e.Graphics. A caller that invokes OnPaint with a bitmap-backed PaintEventArgs gets only the parts drawn through e.Graphics, such as the mask rectangles, while the axes and labels land elsewhere. I will drop both the CreateGraphics call and the gra.Dispose. The routine must never dispose the surface it was given, since that surface belongs to the caller. Before doing this I need to confirm that gra is bound to e.Graphics where it is declared, so every draw still has a target. The sibling range, band and line graphs have the same pattern and get the same treatment.

The text brush is built from this.Parent.ForeColor. It should come from m_TextColor, the colour the control already keeps for text, so that setting it has a visible effect. The mask loop clamps kt and st to CML.StartTime and CML.EndTime but then measures offsets from m_StartTime. When the two ranges differ, the rectangle can start left of the plot or run past it. Clamping to m_StartTime and m_EndTime keeps it inside the graph's own span.

Resources leak on every paint. The mask brush is never disposed, and neither are wiPen and brush in the finally. I will dispose mask after its loop and add wiPen and brush to the finally. The mask is still lost if an exception fires mid-loop, but that is no worse than today. In the mouse handler that draws the red marker line, the pen also needs disposing next to the graphics it uses, which that handler does create itself. Finally, layout derived from the size is computed in CGraphData_Load. Wiring Resize to the same handler recomputes it whenever the control changes size, which is simpler than duplicating that logic. I still need to check that the load code is harmless to run repeatedly.

A test should place the graphs on an unshown form and call OnPaint through reflection with a Graphics over a white bitmap. It should assert that non-white pixels appear, meaning the drawing reached the given surface. It should also assert that the surface is still usable afterwards, so a later draw or Clear does not throw.